The settings model's update methods (report path, require-closed flag, the two tip/PC-setting flags, DB version) build the record they hand to the repository as `Data.Setting`. Since the data layer's namespaces were reorganised, that qualified name no longer resolves to the setting record the repository expects. These methods need to compile against the current location of the setting type so persisting settings keeps working.

Each of UpdateReportPath, UpdateIsRequireClosed, UpdateIsCloseZenmeNiaTip, UpdateIsClosePCSetting and UpdateDBVersion creates a new setting object with the ID and the one field being changed, and passes it to the matching repository method. All five spell the type as `Data.Setting`, a path relative to `EvroVo.Domain`. Related files in the data layer are dropping `using` lines for namespaces such as `EvroVo.Domain.Data.Entities`, `Data.ResultModels` and `Data.Mappings`, so the setting record is probably no longer reached through `Data` and now resolves from `EvroVo.Domain.Models`, the namespace this class lives in. I still need to check where `Setting` is declared now and that the repository's Update* methods take that same type.

The fix is to write plain `Setting` in all five places. I prefer that to a fully qualified name or an alias: it reads like the rest of the class and resolves the same way the repository code does. One risk is a name clash, since this class looks like the settings model itself (it has `Current` and a private constructor). If its own name is `Setting`, the bare name would bind to the model instead of the record, so that needs checking. The object initialisers stay as they are, including UpdateDBVersion setting `IsClosePCSetting` before it writes DBVersion. The main check is that the build succeeds. A useful test would update a flag and confirm that the repository receives a record with the right ID and field value.